The adorner behavior throws if its adorner-clearing paths run before the associated control has fired Loaded. Until then the behavior's adorner layer is still null, so any early bound value change crashes. Before Loaded, these paths should leave the adorners alone rather than throw, so controls can be set up in any order.

In AssociatedObject_Loaded the behavior sets its AdornerLayer property by calling AdornerLayer.GetAdornerLayer on the associated object. The comment there says the property stays null until then and that calls reaching the layer earlier throw. The two clearing paths, one in the handler that removes every adorner on the control and one in the else branch further down, only check that GetAdorners(base.AssociatedObject) is not null before looping. In the conditions themselves, AdornerLayer resolves to the instance property, not the static type, because GetAdorners is an instance method, so the GetAdorners call on it fails with a null reference when the check runs before Loaded.

My fix is to add this.AdornerLayer != null to the front of both conditions, so nothing runs before Loaded. I am not fetching the layer lazily inside these paths, because before Loaded the visual tree may not have one. Adorners added early would also be odd, so I should check the adding paths too. The Loaded comment needs updating to match. A test should set the property on an element that has not loaded and expect no exception, then load it and confirm that clearing still removes the adorners.